In the setup module, the routine that runs an external tool and reads its output stores the started process in a local called "console". Because VB names are case-insensitive, this shadows the framework's Console class and makes the block confusing to read and extend. It needs a clear name, with no change in behaviour.

The code builds a ProcessStartInfo that redirects standard output and hides the window, then starts the process inside a Using block. It reads stdout with ReadToEndAsync, polls with Wait(0.05) until the read completes, calls WaitForExit, and stores the text in latest_info2. The local holding the process is named console. VB ignores case, so inside that block console hides System.Console. Any later use of Console.WriteLine or similar there would resolve to the Process object and fail to compile. It also makes a reader think of the console class rather than a child process.

I am renaming the local to console_process and updating its three uses: the Using declaration, the StandardOutput access and WaitForExit. I prefer this to qualifying every Console reference as System.Console, because that leaves the misleading name in place. Nothing else changes. The variable is scoped to the Using block, so no other code refers to it. Any test only needs to confirm that latest_info2 still receives the tool's full output.